The luandou PvP tests open the luandou view from the experience view's time-limited list and then tap start. They do so without leaving the view enough time to finish opening. The start tap can land too early. The luandou flow tests should wait long enough after joining, so the start and match reliably happen.

The test OnceOpenTheLuandouMatchLeadsToItsMapWhoseQuitGoesBackToTheCity clicks the experience view's Grid/6 join. It waits 1 second, then clicks btn_startFight on the PVPLDView. The server script answers 59_3 with 59_1 (open, 600 seconds), and the test then expects the match request and map 59001. The one-second wait probably does not always cover the view's entry plus the 59_3/59_1 round trip. When it falls short, the start click hits a view that is not ready. I'm raising the wait to 2 seconds rather than restructuring the script, because the script language only offers fixed waits here.

The same one-second pause after join is built into the Open constant in PvpLuanDouTests, so that needs to become 2 seconds as well, keeping all luandou tests consistent. The later waits (1.5 after start, 7 after stop) stay as they are. The assertions stay as they are: the 59_10 match request and the move to map 59001.